The app's figure formatting is still a stub. Money comes out as "$1234.50" with no grouping, and a tiny non-zero spend shows as "$0.00", which reads as nothing spent. Token counts are printed in full, so large numbers are hard to read. A percentage can round up to "100%" before the budget is really used up. Times always show as a raw date, even for things that happened today or yesterday. I want compact, honest, readable figures across the usage views, with time phrases that go through translation.

Right now the helpers in the formatting section are placeholders. Usd formats with "0.00", so there are no thousands separators, and any amount under half a cent becomes "$0.00". Tok prints the whole rounded number. Pct uses "0", which rounds half-up, so 99.6 shows as 100%. Rel always formats as "d MMM HH:mm". These are the strings users see for spend, tokens, quota and history, so they have to be right, not just present.

For Usd I'll switch to "#,0.00". A positive value below 0.005 would render as $0.00, so it shows "<$0.01" instead; zero still shows as "$0.00". For Tok I first round to a whole number and print plainly below 1000. Above that I step through K, M and B, rounding to one decimal with AwayFromZero. The catch is that 999,960 rounds to 1000.0 at the K step, so the loop tries the next unit whenever the rounded value reaches 1000. It stops at B no matter how large the number is, so huge numbers get grouped, like "1,500B". Pct uses Math.Floor so that 100% only appears when usage is complete. Rel compares the local calendar date against DateTime.Today. It says "today" or "yesterday" through L.F so translations work, and otherwise falls back to L.Date(t, false), which probably already exists in the localisation helper. I should check what that shows for future times, where the day difference is negative.

Tests should cover these cases. For Tok: 999, 1000 → "1K", 12,345 → "12.3K", 999,960 → "1M", and a trillion-scale value. For Usd: 0, 0.004, 0.005 and 1234.5. For Pct: 99.9 → "99%". For Rel: a time earlier today, one from yesterday, and one from last week.